The DWG bit-stream reader and writer offer several names for the same primitive. A count is read with ReadCount in one branch and ReadBitLong in another, a 16-bit field is called a "version", and strings and object references each have more than one spelling. This makes it hard to check that each ReadDwg mirrors its WriteDwg field for field. I want one consistent vocabulary, named after the DWG data types, used everywhere, with no change to the bytes read or written.

In this file the handle path list inside the owned item reads its count with stream.ReadCount. The other branch reads its count with ReadBitLong, and WriteTo writes it with WriteBitLong. The leading 16-bit field is read with ReadVersion and written with WriteVersion(0). The reference class name goes through ReadText and WriteText, and the owner comes from reader.ReadHandleWithAction. The sibling files use yet other aliases, such as ReadVariableText, ReadBD, Read2B and WriteHandle. The main risk in a DWG record is read/write asymmetry, where one wrong field shifts every later one. Mixed names hide that risk, so I'm moving every call site to the type-based names: ReadBitShort, ReadBitLong, ReadString, WriteString and ReadObjectReference.

I'm not adding thin wrappers that keep the old names. That would leave two vocabularies in place. The catch is that each rename must be behaviour-neutral. I still need to confirm that ReadCount was a plain BitLong, with no clamping or validation, and that ReadVersion is exactly a BitShort. I also need to confirm that ReadString picks the pre-2007 or Unicode encoding the same way ReadText did, and that ReadObjectReference defers the owner callback just like ReadHandleWithAction. Every other caller of the old names has to move in the same step. A round-trip test should write this object with several items, path entries and a class name, read it back, and compare the fields. It should also check that the written bytes match what the old code produced.